The interop wrappers no longer compile where an interface-typed value, such as an IProvideSpellInformation, IAmObjective, IProvideCharacterStats or IWhereStatement, is handed to native code. Calls like CharacterImprovementCard's Show need to build again and keep passing the same native object pointers.

In CharacterImprovementCard's Show, the second argument slot is filled by passing spellInformationProvider straight to IL2CPP.Il2CppObjectBaseToPtr. That helper takes an Il2CppObjectBase, and an interface-typed parameter has no implicit conversion to that class, so the compiler rejects it. The same pattern appears in SpellVariantCard, DebugCard, StoreCard, the objective UI classes and the others. I add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site. I prefer this to changing the helper's signature, because the helper is shared and every concrete wrapper already fits it.

A null provider casts to null and still becomes a zero pointer, as the surrounding comments describe. A managed object that implements the interface without deriving from Il2CppObjectBase would now throw InvalidCastException at the cast. StoreCard's GetObjectField has to loosen its constraint to class so the interface-typed property getter still compiles, and its setter needs the same cast. A test should pin down that a null provider and a real wrapped provider both reach the native Show.